The trace logging in this dialog's view model still uses the old `LogOutput.MessageID.UOperationInfo` identifier. Other view models are moving to the unified log type values. These calls should follow the same scheme so that user-operation traces from this dialog are categorized consistently with the rest of the UI.

In this view model, two commands log a user operation before acting. One command saves before dismissing. The other just dismisses `pushWorkflowSettingDialogService`. Both call `LogOutput.GetInstance().WriteAsync` with `Event.UserOperation`, the text "TraceCommand", and `LogOutput.MessageID.UOperationInfo` as the third argument. The logging API is converging on type values such as `TypeAnalysis`, `TypeMethodTrace`, `TypeDebug` and `TypeCritical`. Elsewhere, user-operation traces that previously passed the `UOperationInfo` message ID or `(uint)Category.User` now pass `LogOutput.TypeAnalysis`. That is the direct counterpart here, so I swap the argument and keep the event, message text, trailing nulls and the awaiting as they are.

I considered `TypeMethodTrace`, which some close commands use. However, these calls log under `Event.UserOperation`, and the sibling view model with the same pattern uses `TypeAnalysis`, so I match that. The save-before-dismiss ordering and its comment stay untouched. I still need to check that no other reference to `MessageID.UOperationInfo` remains in this file. A test could capture the logged entry for each command and assert its type is `TypeAnalysis` while the dialog is still dismissed.